When a payment goes through this V9 payment adapter, the plugin's silent payment path runs instead of the interactive one. The plugin never gets the view manager or the operation service, so it cannot show progress or ask the user anything during payment. Payment should use the plugin's interactive pay flow and give it these services, as the wrapper already intends.

Right now the method builds a PluginPrinter, a PluginViewManager, an OperationServiceInternal and a PluginPaymentDataContext inside using blocks. It then calls paymentProcessor.PaySilently with only the printer and the payment context. The comments admit that the view manager and operation service are created and disposed without ever reaching the plugin. This is wasteful, and it is also wrong for a Pay entry point: the plugin never sees its interactive UI hook or the locked-objects operation service for this extension point.

The fix is to call paymentProcessor.Pay and pass operationService before the printer and viewManager after it. I leave the using-block lifetimes as they are, so the objects stay valid for the whole call and are disposed afterwards. I also rewrite the comments to match. I need to check the V9 payment processor interface to confirm the Pay parameter order. I should also check whether other callers, such as a silent pay path, still use PaySilently correctly. A test should pin down that Pay on this adapter calls the plugin's Pay, not PaySilently, and passes non-null view manager and operation service instances.